Building a bill form's controls fails whenever the code looks up a control's definition in the "Ctrl" table, whether by C_ID or by C_Column. The filter sent to DataTable.Select is malformed, so the lookup throws instead of returning the matching rows, and the form cannot be generated. The lookups should return the rows for the given control and bill GUID in all three cases, including the path that splits a paired field back into a single one.

There are three places that call Select on CommonVariable.DataSet_XML_Message.Tables["Ctrl"]. One filters by C_ID when IsDCtrl_ShowImage is set. One filters by C_Column otherwise. The last filters by C_ID again when exactly one of the two paired rows has C_Visible true. Each filter opens a quote before this.Bill_XMLID with "C_GUID='" and never closes it. The expression parser sees an unterminated string literal and throws. So this is not a quiet mismatch: none of these branches can return rows.

The fix is to append the closing single quote after Bill_XMLID in all three expressions. I thought about building the filter once in a helper, or escaping quotes inside the values. I'm keeping to the minimal consistent fix in the same concatenation style the surrounding code already uses. A quote inside sC_ID, sC_Column or the GUID would still break the filter, but GUID and column values probably never contain one, so that remains an open question rather than part of this fix. I should also search the rest of the file and project for the same truncated pattern.

A test should load a Ctrl table with known C_ID, C_Column and C_GUID values and exercise all three branches. For the C_Column lookup, one case needs two rows where only one is visible, which checks that the split path falls back to the single C_ID row. Another case needs both rows visible, which checks that both rows are kept.